When one step of the database migration fails, its changes are rolled back, but the failure is silently swallowed. The upgrade then goes on to try the later version steps against a database that never received the earlier one, and the user is never told anything went wrong. A failed step should stop the whole migration right there: the database stays at the last good version, the busy window goes away, and the error reaches the caller so it can be reported. No later step should run after a failure.

Each migration step runs inside a transaction. Its catch block calls trans.Rollback() and does nothing else, so every change the step made is undone, including the version number. Per the comment on that catch, the method then carries on: it still runs VACUUMdb and closes the busy window as if nothing had happened. Back in DBMigrate, the loop over VersionHistory moves to the next entry. CurrentVersion is read once by the caller and not read again after each step, so a step that rolled back does not stop the later entries from being tried. They run against a schema that is missing the earlier step's work, and any problem is hidden from the user.

I could re-read the installed version after each step, or have each step return a success flag for DBMigrate to check. Both need new plumbing in every step and in the loop, and both still throw away the original exception. The smallest change that keeps the error is to rethrow from each step's catch. DBMigrate itself then needs no change, because an exception ends its foreach by itself. I also update its comment: a failed step now rolls back and throws, so no later entry is tried.

Rethrowing skips the code after the try/catch, and that code is where the busy window is closed. So each catch has to close wb itself before it throws, or the window would stay on screen. The order in each catch is rollback, then wb.Close(), then a bare throw so the stack trace is kept. VACUUMdb is skipped on failure. That seems fine, since a rollback leaves nothing to compact. I still need to check that wb is not also closed in a finally or by the caller, which would close it twice. The same three lines go into every step's catch, not just the first, or a failure in a later step would still be swallowed.

The exception now leaves DBMigrate. Whatever calls it probably has to catch it and show a message, and must not treat the database as upgraded. That caller still needs a look, because today it expects DBMigrate to return normally every time.

A test should make one step in the middle of VersionHistory fail. It should then check four things: the stored version stays at the value before that step, no later step's schema changes appear, the busy window is closed, and the exception comes out of DBMigrate. A run where every step succeeds should behave exactly as before.